The test harness base class needs a way to end a run by falling off the first stair. Retry tests currently reach a fail through a wrong-coloured piece. The fail helper also settles too briefly after the losing hop. Tests that depend on a fail state should behave reliably.

Right now the base class offers one way to lose: FailOnWrongColour hops to a Stair3 and then onto the wrong piece, then waits 0.1. That route depends on the level layout and the score, so a test like the retry one, or a new best-score test that needs a fail at the start, can't use it cleanly. I'm adding a protected helper that steers the ball off the first stair instead. It runs "down 540", "move 1540" and "wait 0.5", asserts that gameStarted is true, then waits another 0.5. Play should continue until the ball is 3 below its start. The test using it can then check gameFailed and the position against ballFirstPos.y - 3.

I'm also raising the settle wait in FailOnWrongColour to 0.3. The 0.1 is probably too short for the fail to finish once the stair collider depth shrinks to 1.4. The new helper's exact move amounts are tuned to the scene, so tests should pin down that the run ends only after the fall. The retry test switches to the new helper.